The operator-press handling in the calculator checks "is an operator pending?" twice in a row, with the divide-by-zero and failed-run exits set apart from the case they belong to. It should read as one pending-operator case, behaving exactly as before.

When an operator is pressed and m_eAction is not None, the code first checks m_bRegValid. If no Y has been typed, the new action replaces the pending one and the method returns. A second test of the same eAction.None condition then calls Invoke(). It returns early if the run failed or if m_eState is back at ArgX after a divide by zero. Because of short-circuiting, Invoke() only runs when an operation is pending and a Y exists. Otherwise the code falls through to chaining from m_lAccumulator.

I'll nest both exits under a single pending-operator check, with the "no Y" branch first and the Invoke() exit after it. Invoke() still runs only in that same case, so nothing observable changes. Existing tests should still pass: 7 + 5 × giving X "12", replacing an operator before Y is typed, and divide by zero starting over.